The IDE loads its plug-ins from the plug-ins file and drives each one through the framework's plug-in lifecycle. A toolchain plug-in cannot go through that path today, so it never gets initialized or kept with the other plug-ins. A toolchain plug-in listed in the file should load and run like any other plug-in.

CyToolChainPlugin is a plain abstract class with an ID, a Name and a ToolChain, and its doc says the IDE calls Init and Closed on it. It does not implement ICyPlugin, though. The plug-in loader walks ICyPlugin instances, reads PluginInfo.Guid, then calls Init, PostPluginsLoadedInit and Closing, so a toolchain plug-in never takes part. I will make it implement ICyPlugin. The constructor will build a CyPluginInfo from GetType(), the guid, the assembly version and the name, the same way CyOutputPlugin does. PostPluginsLoadedInit and Closing become virtual no-ops, with Closing returning CyClosingResult.Ok, so subclasses can override them.

Subclasses probably already define Init and Closed, so I should check that they still meet the interface. The loader now stores a plug-in in the repository only if the plug-in did not store itself during Init, because a toolchain plug-in may do that. A test should start the IDE with the shipped plug-ins file and check that the toolchain plug-in loads and initializes.